The start-level relationship test only ever plays with the party made of the first heroes of the roster, so the fifth hero, hero_e, is never exercised. We want hero_e to take part in a relationship run through the start. The party should be picked with hero_e first, and hero_d should wait in reserve. The test should then show hero_e rolling relationships at embark, getting the bond buff on its dealt dots in Coast's first battle, and having those relationships cleared at the inn. This covers the reserve hero's data end to end.

RelationshipPlayer currently picks the party the default way, and the expected battle line lists dots dealt by hero_a, hero_b, hero_c and hero_d at 3 each. That means hero_e, which comes from reserve_hero.Group.csv, is never in the party, and nothing checks that its relationships roll and buff like the others. The base player class probably offers a FirstPicked hook, so overriding it to 4 (the roster's fifth, zero-based) puts hero_e in the party and leaves hero_d out. I prefer that to writing a separate party-selection routine in this player.

The party stays at four, so the number of pairs doesn't change. The "6 relationships rolled", "applied: bond x6", "bond x6" in battle and "previous bond x6" at the inn all stay as they are. Only the battle line's hero list changes, with hero_e replacing hero_d, still at 3 dots dealt. That confirms hero_e gets the extra turn from its relationships just like the others. The class summary should mention hero_e as the fifth hero among the pairs, and the override needs a comment saying hero_d waits in reserve.

The torch test changes alongside this. It now reports bleed duration received for both hero_a and hero_e, ordered by id, so the reserve hero's torch-level stat is pinned there too. I still need to check that FirstPicked is honoured by the harness's party pick, and that the 30000-frame budget still reaches the inn.